The CNSS declaration check flags pay-element rows the wrong way round. Today, a row with positive salary or days is flagged when its situation code is not one of SO, DE, IT, IL, AT, CS, MS, MP. A row with a zero element is flagged when it has a situation code. The actual rule is the reverse. Positive pay must not carry one of those codes, and a zero element must be explained by a situation code. As it stands, correct declarations are rejected and faulty ones get through before export.

In the row loop, two checks follow the Nom&Prénom character test. The first fires "Elements Paie Positifs Non Valide" when SalairePlafonne, SalaireReel or JourDeclare is positive and Situation is none of the eight listed codes. That means an ordinary employee with a blank situation and real pay gets flagged. The second fires "Elements Paie Nuls Non Valide" when any of the three is zero and Situation, once trimmed, is not blank. That means an absent employee coded, for example, MS with zero days is flagged. Both conditions have the situation test inverted.

The smallest fix is to negate the situation part of each condition and leave the pay-element part alone. For the first check, I wrap the existing chain of inequalities in a negation, so it now means "Situation is one of the listed codes". Rewriting it as a chain of equalities would work too, but the negation keeps the code list visibly the same. For the second check, I change the trimmed comparison from != "" to == "". I also rewrite the comments to state the rules as they now read, and I keep the note that one row can hit both checks. A row with SalaireReel positive but JourDeclare zero, blank situation and no code still trips only the second check, and one with a listed code trips only the first. Rows are only tested against these codes exactly as written, with no trimming in the first check, which I leave unchanged. The messages and the AjoutControle arguments stay the same.

Tests should cover four rows. A positive row with a blank situation produces no control. A positive row coded MS produces the "Positifs" message. A zero-days row with a blank situation produces the "Nuls" message. A zero-days row coded IT produces only the "Positifs" message if any other element is positive, and nothing otherwise.